Timed event buffs shown in the main screen's buff list never count down. Their dark overlay and remaining-time text stay still, and they never expire, so the doubled income continues indefinitely. Each event buff should tick down, show mm:ss, and remove itself and its effect when time runs out.

Right now `ChangeValue` in Item_EventBuff_UICtrl has an empty body. Nothing is ever assigned to the item either: it has `CurrBuffData`, `EventKey`, `tips` and a position index, but no public way for the list to hand it a `BuffData`. So the overlay and the time text never move, and the buff stays in the save data forever. I'll add a `SetData(BuffData, int)` that fills those fields. `ChangeValue` then returns early unless `IsGo` is set, subtracts `Time.deltaTime` from `SurplusTime`, clamps the ratio to total time at zero, fills `Img_EventBlack` with the elapsed fraction, and formats the ceiling of the remaining seconds as mm:ss. At zero it clears `IsGo`, calls `BuffHandler.RemoveBuff` so income drops back to normal, and destroys itself. Clearing `IsGo` first keeps the removal from running twice.

Where `IsGo` gets set, and whether `ChangeValue` runs every frame, still needs a look in the rest of the class. This item decrements `SurplusTime` directly, so the same buff should not also tick on the button item, or it would be counted down twice. A test should add a running buff with 2s left and check that after about 1.5s the text reads 00:01. About a second later the item should be gone, the buff list empty, and revenue back to 1/s.